A few small helpers in the Spooler code carry clutter: variables declared with throwaway values and then assigned right after, and a loop that keeps a per-iteration copy it never needs. This makes simple logic harder to read. The code should be tidied so each value is declared where it is computed, with behaviour left exactly as it is.

There are three spots. The provider lookup declares `provider` as null and then assigns the lowered `dbCon.Provider` on the same line. `ConvertToLetter` declares `a` and `b` as 0 and computes them a line later. The trailing ".0" stripper copies `v` into `_v` at the top of every loop pass and returns `_v` once no ".0" suffix is left. In that else branch `v` has not been touched since the copy, so `_v` always equals `v`. Returning `v` directly is equivalent, and the copy can go. For the other two, declaring at the point of assignment gives the same values. Nothing reads the placeholder initial values. `ret` in `ConvertToLetter` stays null-initialised because the `+=` path relies on it.

This is a readability-only change, so no callers need adjusting. Tests should lock in the current outputs. "5.0.0" should still give "5", and a value like "1.5" should come back unchanged. `ConvertToLetter(28)` should give "AB" and 26 should give "Z". Provider names with "pg" should route to Npgsql before the "sql" check. A null `Provider` still throws on `ToLower`, as before.